ShowTextInputDialog builds and shows its input window on whatever thread calls it, and only dispatches the returned result delegate. Called from a non-UI thread, the window is created off the dispatcher. The whole dialog should run on the dispatcher thread, with the typed text still returned through the out parameter.

Right now ShowTextInputDialog evaluates ShowInputWindow(title, (int)buttons, out message) as an argument before dispatcher.Invoke runs. That means the window is built, and probably shown, on the caller's thread. Only the Func<MessageBoxResult> it returns goes through Invoke. The existing doc comment says exactly this. From a background thread, creating WPF UI there is wrong and can throw or misbehave.

I can't just wrap the call in a lambda, because a lambda can't capture the method's out parameter. So I'll capture a local string inside Invoke, start it as string.Empty so it's definitely assigned, then copy it to message after Invoke returns. Inside the lambda, ShowInputWindow is called and its returned delegate is invoked immediately, so the whole thing happens on the dispatcher. The doc comment needs to be rewritten to match. Other callers of ShowInputWindow still need a look. A test should call the method from a non-dispatcher thread and check that the window is created on the dispatcher thread and the typed text comes back in message.